In the admin menu, the action that clears the current round's leaderboards always shows a "Success" toast, even when some of the deletions fail. The leaderboard service reports each deletion's outcome, but that outcome is thrown away. An admin can therefore believe the leaderboards were wiped when some were not, which leaves stale data for the round. The action should report success only when every leaderboard deletion succeeds. If any one fails, it should go down the existing error path so the admin sees that the operation did not complete.

Right now the handler awaits ten delete calls on `_leaderboardService` for `_actualRoundNumber`. These cover overall crime, weapons and perks; monthly power, cash, referrals, weapons and perks; and weekly power and cash with 4 as the second argument. It then calls `_toastService.ShowSuccess("Success")` unconditionally. The only way it avoids the success toast is if a call throws, and the `catch (Exception e)` block handles that. The service methods return a result, apparently a bool, that the code ignores. So a soft failure, where the backend answers but reports it could not delete, slips through as a success.

I'll keep the sequence of calls as it is and fold each result into a single `success` flag with `&=`. Because `&=` on bools is the non-short-circuiting `&`, every deletion still runs even after one fails. That matters: a single bad leaderboard shouldn't stop the others from being attempted. After the sequence, if the flag is false, I'll throw an Exception with a message like "Cannot delete leaderboards from db." That reuses the existing catch block rather than adding a second error-toast branch. An alternative is to stop at the first failure, but that leaves the round half-cleared and tells the admin less.

I should confirm that every one of these service methods returns `Task<bool>`; otherwise `&=` won't compile. For a test, I'd mock the service so that one delete returns false. It should check that all ten calls are still made, that no success toast appears, and that the catch path's error handling fires. When all ten return true, it should check that the success toast appears exactly once.